The object AI learning plugin's menu entry and its learning start have no automated coverage. Today the tests check only the unsaved state of a new project. I want tests that confirm two things. First, choosing "New project" on the start menu opens the project window and hides the menu. Second, starting learning on a saved project records a run on the server in the learning state and shows that run's result window. A regression in either flow should then fail the build.

The existing test class checks the `NewProjectSeq` project before it is saved: `IsSaved` is false and `ProjectId` is null. Nothing exercises the UI flows the plugin exposes. Those are `MenuForm.ShowMenu`, with its `btnNewProject` button leading to a `LearningForm`, and `StartLearning`, which should file a run and open a `ResultForm`. Both flows create forms and call the service, so they can break quietly.

For the menu I call `MenuForm.ShowMenu()` and take the latest `MenuForm` from `Application.OpenForms`. I find `btnNewProject` with `Controls.Find(..., true)` and click it with `PerformClick`, rather than calling some internal handler, so the test follows what a user does. After the click the menu must not be visible and the newest `LearningForm` must be visible. I close that window so forms do not build up across tests. For learning, I give the project a name and save it first, so it has a `ProjectId`. Then I ask `Ralvero.VALVARIO.KMV.Program.Service.GetObjectAiLearnResults`, filtered on that id, for the single run and check that its state is `ObjectAiLearnState.Learning`.

The result window should show that same run. I check this through the `SelectedObject` of its `PropertyGrid`, cast to `ObjectAiLearnResult`, and compare its `ProjectId`. Using `Single()` in both places also pins down that exactly one run for the project and one grid among the window's direct controls exist. I need `System.Windows.Forms` and `GalleVio` usings. I should also still check whether the service here is a real or a test backend, and whether opening forms works in the test runner.